Three timetable bugs need fixing. Validating a timetable with an out-of-range time such as "25:00" throws instead of reporting the timetable as invalid. Moving a timetable to a new start time shifts the first stop's departure but leaves its arrival at the old time. The total duration should be null when the last stop has no arrival, rather than a misleading figure. Each of these currently gives wrong results or crashes timetable editing.

ValidateTime first does a format check on zero-padded "HH:mm", and only then compares the value with itself after a round trip through CommonUtils.GetDateTimeFromTime and HH:mm formatting. A value like "25:00" passes the format check, and the conversion then probably throws ArgumentOutOfRangeException instead of producing a mismatching string. I'll wrap only that call and catch only that exception type, setting the result to false, so other failures still surface. The doc comment gets "25:00" as its example, and a test should assert ValidateTimetable returns false for it.

In RecalculateTimeTable the first row's Departure is set directly to the new time, and that row is skipped in the loop so it isn't shifted twice. As a result its Arrival is never touched. I'll shift it by the same shiftSpan right after setting Departure, but only when it is non-empty, matching the rule that empty cells stay empty. A test with arrival 07:55 and departure 08:00, moved to 09:15, should give 09:10 and 09:15.

GetTotalDuration guards only against a missing first departure. When the last row's Arrival is null, parsing it probably yields midnight or fails in a way that doesn't reliably give null. A 00:00 departure would then report a zero duration. I'll add a whitespace check on rowEndTime.Arrival to the early return and update the comment. Tests should cover a negative span and a null last arrival with a 00:00 departure.